The human generation and loading code has several bugs. Loading a saved human with no stored conditions crashes. Building the list of ads with animals stops at the first ad that has no animal, so later ads are lost. Animal-based positive perks are picked wrongly. Answer delays ignore attractiveness below 100. These should all behave as intended so generated and loaded humans come out right.

There are four separate faults in the file. The first is in loading: the loop over toLoad.Condition dereferences the array directly, so saved data without conditions throws. A null-conditional length with a fallback of 0 keeps the rest of the load running. The second is in the ad-collection loop, which uses return when ad.Animal is null. That exits the whole method and skips every remaining ad. It should be continue. The third is in the animal-perk selection, where the check is inverted. It breaks when the picked perk is already in allPositive, which means valid perks are rejected and missing ones get added. The check should break only when the perk is not in the pool. After adding a perk I also remove it from allPositive so it can't be chosen twice, which matches how CantBeAddedIfPresent perks are removed from the pools.

The fourth is in RandomTime, which passes attractiveness / 100 as an integer division. Anything under 100 becomes 0, so delays are effectively the same regardless of attractiveness. Dividing by 100f gives the intended fraction. Tests should cover these cases: loading with a null Condition array, a mix of ads with and without animals, no duplicate positive perks, and a delay that actually changes with attractiveness.